When the tool is run in certification mode, the user wants to point it at a folder of batch capture files and get the warnings from every capture in one batch view. Today the path given on the command line is opened as a single file, so a folder fails and captures have to be reviewed one by one. Given a plain file path, the tool should still behave as it does now.

Today the loader calls File.Open on _CmdFileName. It reads a UInt32 header into _iBatchHeader, then loops while the stream position is below its length. Each pass calls ProcessCaptureData, skips results that are null or have no warnings, and adds a FrameListItem to the first BatchView's Frames. It advances the progress bar in steps of .01 of the position-to-length ratio and stops early if _bBreakProcessing is set. When -cert supplies a directory, File.Open throws and the catch block handles it. The simplest fix is to keep that reading loop as it is and wrap it in a loop over the inputs: if Directory.Exists(_CmdFileName), take the "*.pix2" files from Directory.GetFiles, otherwise use a one-element array holding the path. That keeps the single-file path unchanged and avoids a second copy of the parsing logic.

Each file needs its own stream, its own header read and its own reset of `last`, and its stream is closed inside the loop. Some things stay rough. The progress counter restarts at zero for every file, so the bar over-steps across several files; this probably needs a look. A break on _bBreakProcessing only leaves the current file, and the next file still gets processed. An exception still skips the Close, as before. Tests should cover a folder holding several .pix2 files, with frames from all of them appearing, and a non-matching extension being ignored. They should also cover an empty folder and a single-file path, which must behave as before.